The graph painting code is cluttered with casts that do nothing. Integer literals are wrapped in (int), values that already have the target type are cast to it again, and objects are cast to object or to a base control type before an "is" test or a property read such as Left. The code is hard to read and review as a result. Other units in the graph, marker and differential code carry the same clutter. I want these redundant casts gone so the code reads as ordinary C#, with no change to what the graph draws or how it clips, exports to metafiles or finds the leftmost axis.

In this file the clip-area routine computes the last axis index as FAxes.Count minus (int)1 and loops until the index reaches last plus (int)1. PaintToMetafile saves the transform as (Matrix)frame.dMeta.Transform.Clone(), and before each "is TRtMovable" or "is TRtRichLabel" test it casts the child control to object. The leftmost-axis search reads ((TControl)axis).Left even though axis is already a TRtAxis. None of these casts changes type or value. They only add noise.

The cleanup is purely syntactic. An int literal needs no (int). An "is" test works on the control reference directly, and casting it to object first adds nothing. If TRtAxis exposes Left through TControl, reading axis.Left gives the same member. The one cast I have to check is the Matrix cast. It can go only if Transform.Clone() already returns Matrix in this framework. If Clone returned object, dropping the cast would fail to compile rather than change behaviour, so the build will tell me. I am leaving the casts inside the branches, such as (TRtMovable)(object)get_Controls(index), and the ((IDisposable)(object)savedTransform).Dispose() call. They are also noisy, but I want to keep this pass narrow, and the float/double conversions of ClientRect stay as they are too.

The loop boundaries have to stay exactly as they are. last equals Count - 1, and the do-while only runs when last >= index. With no axes the clip therefore stays at the client area. The leftmost search keeps its own condition, index != last. The same kind of cleanup is going into the related units: the grid-line DrawLine calls, the Translate calls for axes and legends, the caption positioning in the markers unit, SetDefaultAxis, and the parallel leftmost-axis helper. I should confirm that every float cast I drop there sits where the target already accepts the source type, because DrawLine with mixed int and float arguments could pick a different overload.

Tests need to pin down behaviour that stays the same. The clip rectangle should be identical with zero, one and several axes at each position. A metafile export should still include only visible movables and rich labels. The leftmost left axis should be found as before. Comparing rendered output before and after the change would be the strongest check.